The settings code is hard to read and easy to get wrong. The default product ID when the ini lacks one is a bare number, 417, with no name saying what it means. Small helpers also hold values in throwaway variables with unclear names, such as INI1, before returning them. I want this tidied so the intent is plain, with no change in behaviour.

Today LoadOther falls back to the literal 417 for ProductID when the iniOther section has no entry. Nothing in the line says which product that number is. Related forms have the same problem with the icon and logo paths and the "(Unregistered)" suffix, which are still typed out as strings. DefineClass already gathers shared values like these, so I use its named product constant, PROD_PDFTOWORD_CYROLIX, for the default. I still need to confirm that it is exactly 417, because ReadInt uses it whenever the key is missing, and any other value would quietly change the product ID. The other files move their literals to DefineClass in the same way, so nothing stays duplicated.

The format parser stores the result of Enum.Parse in an Object and then casts it. I cast the call directly instead. The case-insensitive match stays, and an unknown name still throws uncaught, as its comment says. The register-page reader keeps an iniConfig called INI1 and returns its value through a temporary. I rename it to CBSConfig and return IniReadValue directly. It still opens PdfCBSConfig.ws under the base directory and still falls back to ProductConfig.HomePage, so Load must still run first. A test should check that an ini with no ProductID still yields 417, that "ffpdf" and "FFPDF" parse the same, and that a missing RegisterPage key returns HomePage.